FrameJsonResult builds its JSON bodies by pasting raw text between quotes. An exception message or a value that contains a quote, a backslash or a newline therefore produces a response that clients cannot parse. These bodies should always be valid JSON, whatever text they carry.

Today the exception constructor wraps ex.Message in literal quote marks. The (code, key, value) constructor does the same with value. Nothing is escaped in either place. A message such as one containing a double quote, a backslash, a control character or a line break yields malformed JSON. Exception messages often contain quoted names or paths, so this is easy to hit. The failure also falls on the error path, where clients most need a readable body.

I'll let JsonSerializer.Serialize produce the string literal. It adds the surrounding quotes and escapes everything correctly. A null value becomes the JSON null and no longer becomes an empty string, which still parses. The key in the second constructor is still concatenated raw. It is probably a fixed name from the callers, but that is worth checking. The other constructors of FrameJsonResult still need a look for the same pattern. A test should pass a message containing quotes, a backslash and a newline, then parse the body and get the same text back.